The solo expansion match test checks that every expansion rule is offered and applied, that a pavilion gets built, and that the tiebreak uses gift tokens. It does not check that playing these rules also advances the player's challenges. If that progress tracking broke, the test would still pass. I want it to confirm that each rule used, the pavilion and the expansion game won each advance their challenge exactly once.

Right now ASoloExpansionMatchOffersAndAppliesEachRuleAndAPavilion boots the first scene and starts an offline game. It plays through favor to honor, the emperor's lanterns, a rotated lake tile, dedications, a pavilion and a resignation tied on points. Its only end checks are that the winner panel reads "You" and that nothing was thrown. Challenge progress is never looked at, so a regression in how rules report to ZenChallenges would go unnoticed. The challenges live on the "Main" object's ZenChallenges component. Before the match starts, I call CheatChallengeToActive(300) so the relevant challenges are active. That call probably marks them done, which is what the comment means by each one still counting. I then save with SaveProgress so the game picks up that state.

At the end I look up each challenge by ID: 200, 180, 260, 270, 280 and 290, in the comment's order of favor to honor, lanterns, end-of-turn dedication, pavilion, rotated tile and game won. I compare Progress minus Required rather than raw progress, so the check does not depend on each challenge's target. The expected overshoot is 1 for each, except 2 for the lanterns, since the emperor grants two. Using Single makes sure each ID appears exactly once among ActiveChallenges. I still need to confirm those IDs map to the named challenges and that progress keeps counting past Required once a challenge is done.